Each of the test classes that start the app as Unity does (start, social, play, economy, system) carries its own copy of the boot-to-Splash startup and its own temp-save naming. The copies are already drifting apart. One variant is the play tests' player/frames version. I want a single shared way to start the app, so the suites stay consistent and future changes to startup happen in one place.

Today StartTests has a private StartApp(save). It resets Engine, clears Context.firstContext, calls Boot.Setup(save), loads "Splash", runs 600 frames and returns the AppView context's injection binder. The social, economy and system tests repeat this almost word for word, each with its own NewSave that uses a different temp prefix. PlayJobTests has a variant that builds its own save path and can add a DontDestroyOnLoad "Player" host with a custom frame count. I am pulling this into one internal static helper in the test namespace. Its StartApp takes the save, then frames defaulting to 600, then a player flag defaulting to false. This keeps every call but the play test's player start a one-argument call. It is better than a base test class, because the suites don't otherwise share state.

In this file, the test's inline Path.Combine with the "torredor-start-" prefix goes away in favour of the shared NewSave. The per-suite prefixes collapse into one "torredor-" prefix. The GUID still keeps each save unique. The test itself stays as it is: the first start reaches WorldMap and is a first visit. After saving, the second start on the same folder reads isFirstVisit as false. The other suites switch to the shared helper too, and the play test passes 9000 frames with the player on.